On the view-results page, the Battery Test Report, System Test Report and Import buttons do not follow the application's language setting. They should show text for the current UI culture and update at once when the user switches language, the same as the other localized views.

Today the ViewTestResultPage constructor only calls InitializeComponent, so the button captions are whatever the markup sets and never change with the language. The app already raises DQAService.CultureInfoChanged, and the other views are moving to one pattern: a private SetTexts that sets each caption from Translator.getCurrentValue(nameof(ResTexts.key)). I call it once in the constructor and hook it to CultureInfoChanged. Using nameof on ResTexts instead of bare string keys, as the report page does, means a renamed or missing resource fails at compile time. The page no longer needs BT910.Common, but it does need BT910.Resources.Locale.

The resource keys resReport_BatteryTest, resReport_SystemTest and resViewResult_Import must exist in ResTexts for every supported culture. The named buttons also need a look in the XAML. The handler is never removed, which matches the other views. A test should switch the culture and check that the three captions change.